The database size check compares the configured byte limit against a megabyte figure, so the limit is effectively read as megabytes and almost never triggers. The check should compare actual bytes against the byte limit while still reporting the size in megabytes.

IsDatabaseSizeExceeded takes maxSizeInBytes, but it compares that against GetDatabaseSize, which by the existing comment returns megabytes. A limit meant as bytes is therefore treated as megabytes, and the check fires far too late. I could change GetDatabaseSize to return bytes, but callers probably rely on the megabyte value, and the returned tuple's size is used that way. Converting maxSizeInBytes to megabytes would lose precision. So I'll read the file length in bytes separately, compare that against maxSizeInBytes, and keep returning the megabyte figure as before.

When the file doesn't exist, I treat the byte size as 0, so the check reports not exceeded. GetDatabaseSize's own handling of a missing file still needs a look so the two stay consistent. The comparison stays strict, so a file exactly at the limit is not flagged. A test should use a file just over and one exactly at a byte limit well below one megabyte, and confirm the returned size is still in megabytes.